This file no longer compiles against the current filter API. Three queries that look up a JaltetroDoc still pass `Criterion.Operators.opEq` as the comparison operator, and `Criterion.Operators` no longer has a member by that name. The affected lookups are the WALL document lookup by name and folder path, and the two PHYSICAL document lookups by physical key. The file should build again, and these lookups should keep the same exact-match behaviour they were written to have, so that existing documents are found as before.

Today the file builds `OBVATO.Core.Filter.Criteria` in three places to load a single JaltetroDoc. The first lookup is for a WALL document. It filters on the matter's Id and ClassId, on VirtualType "WALL", and then on `Name` against `file.FileName` and `FolderPath` against `file.SubFolder`. The other two lookups find a PHYSICAL document under a wall. They filter on the wall's ObjectId and ObjectClassId, on VirtualType "PHYSICAL", and on `PhysicalKey` against `rest`. In all three, the last criteria name their operator explicitly as `Criterion.Operators.opEq`. The other criteria in these lookups pass no operator at all.

The cause is the operator name. The code that builds alongside this file spells the exact-match operator `Criterion.Operators.Equal`, and also uses `EqualIgnoreCase`, `EqualNoCase`, `IsNull`, `In` and `NotIn`. None of it uses an `op`-prefixed name, so `opEq` is probably a name the enum no longer has. The sensible fix is to rename each `opEq` to `Equal`. That keeps the meaning, which is a plain equality test.

The neighbouring code suggests two other options, and I reject both. I could switch to `EqualIgnoreCase` or `EqualNoCase`, since a nearby lookup matches file names ignoring case and another matches the physical key the same way. But that would change which records these queries return. For example, a WALL document whose name differs only in letter case could suddenly match. That is a behaviour change and does not belong in a build fix. I could also drop the operator argument, as the earlier criteria do, but that relies on a default I haven't checked. Naming `Equal` keeps the intent visible.

There are edge cases to check. `file.SubFolder` may be null for files at the root. With `Equal`, a null value might or might not turn into an IS NULL test, and another place in the codebase adds `IsNull` by hand when the folder is missing. I am not changing that here, but it is worth a look. The `Status.Success` comparison after `Load` also needs a look, because other code compares against `Status.LoadOK`. The entity and attribute names in this file (`JaltetroEntity.JaltetroDoc`, `JaltetroDocAttributes.ObjectId`, `ObjectClassId`, `Name`, `FolderPath`, `PhysicalKey`) already use the spelling the rest of the code is moving to, so they can stay. I should also search the remaining files for any other `opEq` uses.

For tests, I would pin down that loading a WALL document by exact name and folder path returns the record. I would also pin down that a PHYSICAL document is found by its exact physical key under the right wall. Finally, a name that differs only in case should still not be found by the WALL lookup, which confirms the matching stayed exact.